Two game tests take shortcuts that a real player can't. The settings test turns on the disable-map option by setting the toggle's isOn directly instead of clicking it. The mouse-look check starts holding the right button wherever the previous click left the pointer. Both should act through real input, like a player, so they catch UI wiring and pointer problems.

Right now the settings test reaches into UISettingsGame for the "disableMap" Toggle and assigns isOn = true. That skips the click path entirely, so a toggle that can't be hit, or that reacts differently to a real click, would still pass. I want GameHost.Click on the toggle, asserted true like the neighbouring button clicks, so the test fails if the toggle isn't clickable. This probably depends on how the test host draws and places widgets. The helper file is also gaining placement for the travel and binding-stone panels, so real clicks land there too.

In the mouse-look part, right before PlayerLoop.SetKey(KeyCode.Mouse1, true), the pointer is still where the last click put it, possibly over a UI element. That could swallow or distort the right-button drag. Calling GameHost.MoveMouseAway first gives the look loop a neutral start. The test should still check that the camera turns while held and comes back to eye height on release.